The partial RepositoryService source files carry a pile of stale using directives pointing at the old ITPServices and assorted Dorvivio namespaces, plus long fully qualified names for helpers like the ETag check. This clutter makes the service hard to read and ties it to old namespace paths. I want the files cleaned up and consistent, with unchanged behaviour.

This part of RepositoryService imports ten ITPServices namespaces (Base.Data, Repository.Data, the Templates namespaces, Diagnostics, Types, Utils, Result and so on). Even so, the project-group path still spells out ITPServices.Repository.Utils.ETag for both CheckETag and SetETag. The logic is simple and must stay identical. If CheckETag matches the collection's ETag, the method returns null so the client keeps its cached copy. Otherwise it calls SetETag and returns the fresh collection. I am dropping the ITPServices usings and calling plain ETag so this file matches the sibling partials, which are getting the same treatment. Those siblings also lose their own usings, the fully qualified ClassIds and GenericActions references, and the service attributes repeated on individual partial declarations.

The risk is name resolution. ETag, ClassIds and GenericActions now have to resolve through whatever the project imports centrally or through the enclosing namespace. Probably that works, but I still need to check two things: that ETag binds to the same type as before, and that no second ETag type makes the call ambiguous. I also need to confirm that the service contract and behaviour attributes still sit on exactly one declaration of the partial class. A build plus a test of the ETag round trip should pin this down. A first request should get the collection with its ETag set. A repeat request with the matching ETag should get null.